The transformation catalogue still refers to transformation and media-type names that no longer match the names the rest of the application uses for the same kinds of work. For example, the channel copy is "ChannelToChannel", the Twitter stream job is "TwitterCollectStream" and the tweet reader is "TwitterTweet". The media types are "Database", "Html" and "Picture". The catalogue needs to use the current names everywhere, so that looking up a transformation by name finds its filters and settings and the project builds again. The labels and descriptions users see should stay the same.

The catalogue fills TransformationDefsTable in memory with one DTO.TransformationDef per kind of transformation. Each entry's TransformationDefName is the ToString() of a DTO.Enums.TransformationDefName member, and each gets a DTO.Enums.MediaType, a Label, a SourceType filter string and a description. The new filter catalogue, TfFilter, is keyed by the renamed members: ChnToChannel, DummyOperations, TwitterToDatabase and the rest. That means the enums in DTO.Enums now carry the new names, and every old reference here either no longer compiles or points at the wrong member.

The change is a rename at each reference, not a change in behaviour. ChannelToChannel becomes ChnToChannel, Dummy becomes DummyOperations, TwitterCollectStream becomes TwitterToDatabase, TwitterTweet becomes TwitterToXml and XmlToChannel becomes XmlToChn. For media types, Database becomes DataBase, Html becomes WebPage and Picture becomes Image. I keep the string keys coming from ToString(), so the catalogue and TfFilter.GetByTransformationDefName compare exactly the same text. I also leave Label, MustHaveSource and SourceType untouched, so what users see does not move. I could keep the old enum members as aliases, or hard-code the old strings here. Both would leave two spellings for one transformation, and the filter lookup compares names with plain equality, so any mismatch would quietly return no filters.

The risk is in data that already holds the old strings. Because the name is stored as text, transformation rows in an existing database, or in exported configuration files, probably still say "ChannelToChannel" or "TwitterTweet". The same goes for PropertyDefault rows keyed by transformation name. Those will not match any catalogue entry after the rename. I still need to check whether a database-version upgrade rewrites those names. I also need to check whether the import path maps them, both for old configuration exports and for the old Newsfeed Server 2.0 job files. ImportConfiguration requires the same database version, which helps, but it does not cover existing installations.

Other code that switches on these enum members probably needs the same renames to build. That includes the transformation factory and anything that groups the transformation list by MediaType for display. The compiler will flag most of it. Any place that compares against string literals will not be flagged and needs a search. The order of entries in TransformationDefsTable stays as it is.

A test should walk every entry in the transformation catalogue and check three things. First, each name parses back to a TransformationDefName member. Second, names are unique. Third, each name with mandatory filters gets a non-empty list from the filter lookup; DatabaseToXml, for instance, should return DbConnection and ReadDatabase. It should also fix the MediaType of a few entries, such as WebPage for HtmlToPicture, Image for PictureToPicture and DataBase for DatabaseToXml. Finally, it should confirm that the labels, for example "Channel to channel" and "Twitter, get tweets", stay as they are.